The test host lets scripts tap buttons and read text that sit on panels the canvas animator has slid off screen. A player could never reach those controls, so tests pass without walking the real path. Tapping and the screen dump should cover only what is actually on screen.

Right now Host.Tap, along with the texts and buttons lines of Show, picks from Engine.Live(), which is every active object. Panels such as Store, SettingPanel or PauseMenu stay active even when the animator has moved them away, so a test can hit MusicToggle without opening settings first, or ThemeCandyButton without switching the store to its theme tab. I'll have both Tap and Show use a shared filter. It walks each object's parent chain, and if an ancestor is a known slide-in panel whose animator state isn't in Panels(), the object is dropped. I'll map panel names to animator states (PauseMenu to PauseMenuEnter, Store to EnterStore, and so on) rather than checking visibility geometrically, because Panels() already reports the states that are in. The tab views inside the store and the PauseButton probably still need a look to confirm they gate the controls correctly.

After this, the tests have to take the player's real route. That means tapping SettingButton before the toggles, LockAllButton and TutorialButton, tapping PauseButton before a toggle during play, and tapping ThemeTab or CoinTab before ThemeCandyButton or CoinPack1 in the end-of-game store tests. Play.Ready should also assert that Engine.errors is empty, so that scene setup errors can't slip through. The tests should show two things: a control on a slid-away panel reports "No button or toggle … is shown", and it becomes tappable once its panel is entered.